When a detached signature doesn't contain an object reference for the signed jaarrekening instance or the verklaring instance, the signature checker crashes with a null reference exception. It should handle the missing reference gracefully, treat it as no match, and continue checking without throwing.

In DetachedSignatureChecker, the switch on assurancebijlage reads ofjectReference.InnerText into identifierJaarrekening or identifierVerklaring. If the reference node lookup returned null, that dereference throws. Later, while walking the attributes of listuri, the code compares attribuut.Value against identifierJaarrekening.TrimStart('#') or identifierVerklaring.TrimStart('#'). The existing comment already says the identifier is null when no reference was found, so that comparison throws too. I want both places to tolerate null.

Null-conditional access is the smallest fix and keeps the flow the same. With ofjectReference?.InnerText, the identifier becomes null. With identifier?.TrimStart('#'), the comparison becomes string equality against null, which is false for any attribute value that is present, so the URI-collecting loop is skipped. One catch: foundReference is still set to true even when ofjectReference is null. That probably needs a look so a missing reference doesn't look found, but I'm leaving its semantics alone here. A test should feed a signature with no object reference for each bijlage type and assert that no exception is thrown and that no URI is matched.